The shared static that holds the equipment level cap is called `limitx`. The name says nothing about its purpose, so anyone reading the stat screen or the equipment boxes has to work out what it means. It should be renamed to something descriptive. The values it takes and the way Buy is gated must stay exactly as they are.

On start, the stat screen writes `GlobalData.limitx` up to three times in a row. It sets 50 first. It sets 100 if all five N1BD–N5BD keys exist. It sets 200 if every one of them is also at least 9. EquipBox reads the value in two places: to clamp `TempTotalLvl` and turn off Buy once the queued total reaches it, and in `ResetBox` to turn Buy on only while the total is below it. The logic works; only the name is the problem. I'm choosing a straight rename to `LevelCap` over adding a descriptive property alongside the old field, because two names for one value would be confusing and the field is only a plain static.

Every reference has to move together or the build breaks. That means the field declaration and the `ResetAll` summary that lists it, the stat screen assignments, EquipBox's logic and its comments, and the tests that assert on it. I still need to search the whole project for any other reader of `limitx`. The existing tests should keep pinning the 50/100/200 steps, including the case where N1BD is 8 and the cap stays at 100.